Several device steps break or behave oddly in the ADB service. Pushing a kernel or installing an APK fails when the file path contains spaces. APK copying ignores the folder the caller passes and always pushes "apps/". TWRP installation looks in "files_required", while every other step uses "files_require". These paths should be honoured consistently so that flashing works from any folder.

Right now CopyKernelFile builds "push {kernelPath} /sdcard/kernel.img" and InstallApkFromPath builds "install {apkPath}" without quotes. A path such as "my kernel.img" therefore gets split into separate adb arguments. CopyApkFiles takes folderPath but ignores it and always pushes the relative "apps/", so the result depends on the working directory and not on the caller. InstallTWRPFrom defaults to "/storage/files_required", which is a different spelling from the "files_require" folder the other From methods use, so the default probably points at a folder nothing fills. I'm quoting each interpolated path, the same way the fastboot boot command already quotes twrpPath. I'm also pushing the quoted folderPath and aligning the TWRP default to "files_require". The doc comments that describe the old quirks have to go as well.

A related change elsewhere adds a kernel install step to the installer, which calls CopyKernelFile. That makes the quoting fix necessary here, because users will pick kernel files from arbitrary folders. Callers of CopyApkFiles that relied on the implicit "apps/" probably need a check to make sure they pass the real folder. Tests should push a kernel named "my kernel.img" and confirm the version is read back afterwards. They should also confirm that the ROM-plus-kernel flow reports the kernel version.